The driver-communication task handlers in the position debug form test task outcomes against a result type of their own, using Success and Fail. Other forms check the same outcome differently: some use a Normal value cast to int, the scope compares against a cast from the worker's nested result enum, and the motor form has its own Success. With one worker and several meanings of "success", handlers can quietly drift apart. Every form should check a finished task against one shared, strongly typed set of outcomes, and what the user sees should stay the same.

Each task-end handler in this position debug form branches on e.Task.ID and then on e.Task.Result. It compares the result against TaskResult.Success or TaskResult.Fail. On success it updates the active position, copies the limits into the boxes on the first read, or shows the jog, run, stop or limit success text. On failure it shows the matching error from GetUiText, for example PDForm_ReadDriveStateError, PDForm_FailToWriteRunCommand or PDForm_FailToWriteStopCmd.

The trouble is that this is only one of several ways the project describes the same outcome. The debug monitor compares against (int)TaskResult.Normal. The scope compares against (uint)DrvCommWorker.TaskResult.OK and also knows a ManualQuit value. The motor form has yet another TaskResult.Success. These checks agree only as long as the underlying numbers happen to line up, and the casts hide any mismatch from the compiler. I am moving all of these onto DrvCommTaskResult. The scope and motor forms already move with it. Task.Result is probably typed as that enum now, so a direct comparison with no cast is what compiles.

Inside this file the mapping is Success to OK and Fail to CommError. I am not adding new branches or folding the checks into an "anything but OK" else. The form now reports an error only when the old Fail value matched. If I widened that to every non-OK result, outcomes the form never reported before, such as a manual quit, would start producing error messages, and that would change behaviour. I still need to confirm that CommError is the value the worker now sets where it used to set Fail, and that no other path used to produce Fail. If one did, the failure text would stop appearing for that path.

The handlers keep their shape. The ID 1 and ID 2 split stays, and so does the first-read-only handling of the limit boxes through readLimit. The JogDirection read at task end still decides between the forward and reverse jog messages. The limit handler still uses LimitDirection, which the button handler set, to build its message. Task IDs here are plain numbers, and the same ID means different steps in different handlers. That is why only the result comparisons move, and the ID checks stay as they are.

Every reference to the old result type in this form has to change together, or the file will not build once the old names are gone: the activity-position and limit reads, the jog run, the stop, the limit move, the run command, and the second stop path. The rest of the project also needs a search for TaskResult.Success, TaskResult.Fail, TaskResult.Normal and the DrvCommWorker nested enum, including any forms not covered here. Whatever sets e.Task.Result in the worker has to set the new values, or every handler would fall into neither branch.

A test should run a fake worker that finishes tasks with ID 1 and ID 2 under both OK and CommError. It should check that each handler shows the right success or error text, that the active position and limit boxes update only on OK, that the limits are copied in only on the first successful read, and that a result which is neither OK nor CommError shows no message at all.